The party buyer maintenance dialog opens with the party salesperson maintenance title. Users editing a buyer see a heading that names the wrong entity, which is confusing. The dialog should show its own localized buyer maintenance title instead.

ShowPartyBuyerMaintenanceDialog fetches its title by calling LorraniaGUILanguage.GetGUIText with the section "PartySalespersonMaintenance" and key "Title". It then builds a PartyBuyerMaintenance control and passes that title to UIManager.ShowDialog. The cause is almost certainly a copy from the salesperson dialog where the section name was never updated. The fix is to look up the "PartyBuyerMaintenance" section instead. That matches the control's own name, and I expect the other maintenance dialogs follow the same pattern.

I still need to check that the language resources actually define a "PartyBuyerMaintenance" section with a "Title" entry in every supported language. Otherwise the lookup may return an empty or fallback string, and I would have to add those entries. The dialog size and the DialogResult handling stay as they are. A test, or a manual check in each language, should confirm the buyer dialog title is the buyer-specific text and differs from the salesperson title.